The autotest screens still build against two namespaces that differ only in case, BelnoLor.AutoTest and BelnoLor.Autotest. The shared header panel is reached through the old spelling and a stray import, and the designer code still sizes its grids with the old names for grid line value types. This breaks the build and keeps two near-identical namespaces alive. Every autotest screen should use the single BelnoLor.Autotest namespace and the current grid sizing kinds, with no leftover imports. The screens must keep their current layout: header, body and button footer.

This designer file lives in namespace BelnoLor.Autotest, yet it imports BelnoLor.AutoTest and builds its header with the fully qualified BelnoLor.AutoTest.AutoTestHeaderPanelCommon. The header panel is moving into the single lower-case Autotest namespace, and its sibling screens are moving with it. So this file has to point at BelnoLor.Autotest.AutoTestHeaderPanelCommon, and the old import goes away. The file already sits in that namespace, so nothing needs to replace the import.

The file also imports Sigma.Model.Utils. In this part of the file nothing seems to use it, so it is probably dead, and I drop it while I am here. A build will confirm that nothing else in the file needed it. Sigma.Model.Localization, Sigma.Model.Data and BelnoLor.Skins stay as they are.

The grids in InitializeComponent describe their rows and columns with GridLinePosition and the value types Weight and Star. The related screens I am touching in the same pass use Percent and Pixel, and those move to Percentage and Absolute. I want this file on the same vocabulary. I switch every Weight entry to Percentage, which covers uiGridPanel, the button footer's three columns and single row, the body's column and its 100 row, and all rows and columns of uiGridPanelPolarityTable. I leave the two-argument GridLinePosition calls alone, without the extra boolean the other screens pass, because the constructor arguments are not part of this work. I also keep every numeric value, Layout rectangle and child cell assignment as it is.

The two Star rows need the most care. The 60 row at the bottom of uiGridPanel and the 90 row at the top of uiGridPanelBody both become Percentage. In the other screens the 60-high footer row of the outer grid ends up Absolute. Here, all rows of both grids will be Percentage, so the footer and header height will come from their share of the weights and no longer from a separate sizing kind. I need to check that this still gives a footer close to the 60 in its Layout and a header close to 90 at the 272 by 450 size. If it doesn't, the row values need another look before I call this done.

Other files have to change in the same pass. Every designer and code-behind that constructs or declares AutoTestHeaderPanelCommon, IAutotestHeaderPanelCommon or UINetworkLimitTemplate through BelnoLor.AutoTest needs the new spelling. Every remaining "using BelnoLor.AutoTest" has to go, and the declaring files of those types must themselves sit in BelnoLor.Autotest. A search for "AutoTest." over the whole solution should turn up nothing but type names such as AutoTestHeaderPanelCommon once I'm done. I should also open each form in the designer once, so it does not regenerate and bring the old names back.

For testing, the main check is that the solution compiles with only one autotest namespace. Past that, a UI-level check should open this screen and confirm a few layout points. The header panel should show at the top of the body, and the fiber map panel should fill the rest. The three footer buttons (back, save, table/chart) should split the width evenly. The polarity table should give its fourteen rows equal height. Capturing those row and column sizes before and after my edits would show whether switching the former Star rows changes what users see.